The chatbot's house-lookup answers build HTML by pasting stored text straight into the markup: resident names and phones, vehicle plates, model and color, permit names, permit types, comments, street and house number. Any value containing characters like <, & or a quote changes the page structure instead of showing as written. The answer should show stored data exactly as typed, while keeping the intended line breaks and tap-to-call links. Separately, in the incident-report flow, choosing a house that doesn't resolve to one of the user's homes crashes the request. It should warn the user and ask again.

Right now every flow in this controller that ends with "🏠 Informacion del domicilio" assembles one big string. It loops over residents, vehicles, active T_Permisos and current T_Permisos_Temporales, appending raw field values around literal tags like <br> and <a href="tel:...">. That string becomes the Text of a Return.Message. The client clearly renders it as HTML, or the <br> and anchor tags wouldn't be there. So a resident named with an angle bracket, or a comment with an ampersand, gets read as markup rather than shown as text.

The fix has to work per value, not on the whole result. If I encoded Resultado at the end, the <br> separators and the tel: links, which are the intended formatting, would turn into visible text. So I wrap each piece of stored data with WebUtility.HtmlEncode at the point where it is concatenated. That covers Nombre and Celular for residents, Placas, Modelo and Color for vehicles, Tipo.Nombre, Permiso.Nombre and Permiso.Comentarios for both permit kinds, and Domicilio.Calle and Domicilio.Casa in the header line. Emojis and fixed Spanish labels are literals and stay untouched. I'm using the same inline System.Net call the neighbouring controllers get in this same effort, rather than a new helper, so the pattern reads the same everywhere.

The same block appears three times in this file: the first lookup, the incident-report flow, and a later branch. All three need identical treatment or the fix is partial. In the incident-report copy the local variable names are swapped. PermisosTemporalesNombres holds residents, PermisosNombres holds vehicles, and so on. Why is unclear, but the output order is correct, so I only encode the values and leave the names alone.

A few edge cases. Celular lands both inside the href attribute and as link text. HtmlEncode escapes double quotes, so a stray quote can't close the attribute early. HtmlEncode returns null for null input, and concatenating null yields an empty string, so empty fields behave as before. Accented letters in names and street names may come out as numeric character references. The renderer should display those identically, but I'll check one real record in the chat client.

The second issue is in the incident-report flow. Domicilio is fetched with FirstOrDefaultAsync, matching Casa.Text, Calle.Text and a residency link to Body.Username. Then Domicilio.ID is used immediately in the vehicle query. If the chosen house doesn't match a home the user lives in, that dereference throws. I add a null check right after the query. It returns the "⚠️No se encontro el domicilio, selecciona el domicilio" message with Status 2, which probably sends the user back to pick the house again. The temporary-permit controller gets the same guard. Other controllers need the matching encoding, and the representatives flow gets its own street check. Any remaining flows that build similar strings still need a look.

Tests should cover three things. A resident, vehicle or permit comment containing <b>, & or a double quote should come back with those characters encoded, while <br> and the tel: anchor remain real tags. The Calle and Casa header values should be encoded the same way. In the incident-report flow, submitting a house that isn't linked to the username should return the warning text with Status 2 instead of raising an exception.